Walking a control-structure tree always descends into the plain instruction blocks at its leaves, even though most passes only care about the structures themselves (loops, conditionals, switch cases). Those passes do wasted work and have to filter leaf blocks out by hand. Whether leaf blocks are visited should be the caller's choice. The code generator, which emits code range by range, must keep visiting leaf blocks so that every instruction is still emitted inside its enclosing loop, conditional or switch case exactly as it is now.

The code generator walks the control structures covering a range with a visitor lambda, always using `ControlStructure.VisitingStrategy.ParentFirst`. For each conditional block, each repeat, while and for loop body, and each switch case container, it opens a control-structure block on the backend, recurses into the child container with the same visitor, and then closes the block. The outermost walk starts from `range.Last.ControlStructure`. All of this relies on `Visit` reaching the instruction blocks at the leaves, because that is where the visitor emits the actual instructions between the begin and end calls.

I am changing `Visit` so that leaf instruction blocks become opt-in. The default will probably be not to visit them, because most traversals only look at the structural nodes. If I change the default without touching this file, the generator still gets the structural callbacks and still emits the begin and end markers, but the bodies come out empty. Nothing would crash. The generated code would just be quietly wrong. So every `Visit` call here has to ask for instruction blocks explicitly.

I considered keeping instruction-block visiting as the default and making the other passes opt out. That fits the current behaviour better, but it keeps the cost and the filtering burden on the majority of callers, which is the problem I am trying to remove. A separate visiting strategy would also work, but whether to include leaves has nothing to do with parent-first versus child-first ordering, so combining them would multiply the enum values. A named boolean argument keeps the intent clear at each call site. All six calls in this path need it: the top-level walk plus the five nested ones for conditional containers, the three loop bodies and the switch cases. If any one is missed, that structure's body is dropped, because each nested call starts a fresh traversal with the same visitor. I still need to check every other `Visit` caller in the project for the same dependency on leaf blocks.

A test should compile a function that nests several kinds of structure, for example a while loop containing a switch whose case holds a for loop with a conditional, plus a repeat loop. It should then check that every original instruction appears in the output, inside the right begin and end pair, and in order. A second check should confirm that a walk that does not request instruction blocks only reports structural nodes.